The request body sent when registering the push channel URI is not well-formed XML. The declaration's version and encoding values have no quotes, and a channel URI containing '&' or '<' breaks the markup. The server should receive a body that parses and carries the URI intact.

Right now the sync method builds its POST body with string.Format on a verbatim template. The XML declaration reads version=1.0 encoding=utf-8 with no quotes, which a strict parser rejects. AppNotifyManager.Instance.ChannelUri is also dropped straight into the uri element. A notification channel URI probably carries a query string, and any '&' in it becomes a broken entity reference. I'll quote the declaration values, doubled inside the verbatim string, and pass the URI through SecurityElement.Escape.

I'm not switching to XDocument or XmlWriter, because every request builder in the project uses the same Format-template style. The other upload, search, prompt and resolve builders get the same two fixes, so they stay consistent. The device id stays unescaped because it is an identifier. If the URI is null, Escape returns null, and the element ends up empty as before. A test should confirm that the body parses as XML and that a URI containing '&' reads back unchanged from the uri element.